In the procedures import dialog, when the form is scaled to a font larger than the one it was designed with (as under Mono), step 2's group box stays at its designer pixel size. Its Next button then falls outside the box and cannot be clicked. Step 2 should hold Next whole.

Right now step2ON places gb_Step2 at fixed pixel values, (21, 174) with size 824×461. These are the designer's numbers for a 6×13 font unit. The form and its children are auto-scaled to the real font, so btn_Step2Next moves and grows with that scale. The box it sits in does not, because these assignments happen after scaling. With any font larger than the base, Next ends up partly or fully outside the box's client area.

I'll keep the designer's numbers and scale them by the same factor the form used. That factor is AutoScaleDimensions divided by 6×13 on each axis, and I'll round the results to whole pixels. Copying the bounds of one of the other group boxes that share this spot is an alternative, but I'm not sure their sizes match step 2's, so I prefer this. At a 6×13 font the factor is 1, so behaviour stays the same there. A test should drive the dialog into step 2 with a small LabPak file and assert that Next's bounds lie inside its parent's client rectangle and that Next can be clicked.